When the installer updates itself, the main window does not show that update. It neither treats the update's task as its running task nor tells the user that a newer installer version is available. The self-update should appear as the window's running task, and the user should see a notice naming the new version.

Today MainViewModel registers on the messenger for notifications, which it puts in MessageQueue, and for InstallerPlanMessage, which runs a plan. It has no handler for the program's own update. The updater is now registered among the engine services instead of the WPF app. It probably sends a NavigateMessage whose parameter is the update's ObservableTask, so the progress view can display it, and it also sends an UpdateApplicationMessage carrying the version. Nothing in the main window listens to either message. So RunningTask stays unset and the user never hears about the new version.

I plan to add two registrations next to the existing ones. The NavigateMessage handler sets RunningTask only when the parameter is an ObservableTask, so other navigations with different parameters leave the task alone. The update message queues a snackbar text with the version and the same "OK" action the notifications use. Whether other navigations ever pass an ObservableTask still needs a look. A test should check two things: a navigation carrying a task sets RunningTask and one without a task does not, and an update message enqueues text containing the version.